The document editor panel code is hard to read and maintain because its names say the wrong thing. The property that exposes the document's saved state is called as if it were about source control. The event field behind the editor's "Initialized" event is named for document changes. Some locals are cryptic abbreviations, and a constructor argument is named like event args. Sibling panels have the same problem. I want the names to describe what each member actually does, consistently across the panels, with no change in behaviour.

Right now the file-path update routine takes the current file name and builds a FileSnapshot. It then fills a five-part string array, which goes into the document's tooltip and footer. If the uiDocument cast succeeds it also sets the header. Last, it raises whatever handler is stored in documentChangedHandler, passing BaseDoc as the sender. Two of the tooltip parts depend on whether `this.SourceControl` is non-null and not saved. But SourceControl just returns BlankDocument, an ObservableValue that carries saved state. It has nothing to do with source control. The handler field is the one wired to the IDocumentEditor.Initialized event, so calling it a "document changed" handler misleads anyone tracing who listens. The locals `bd` and `ttip` and the SaveAsCommand constructor parameter `e` add more noise. The `e` is an IRichEditControl, not event args.

The cause is simple: names that don't match meaning. I'll rename on the declaring side and follow every reference. SourceControl becomes DocumentInfo. That matches the name another panel already uses when it builds its caption parts from `DocumentInfo != null && !DocumentInfo.IsSaved`, so the two panels will read the same way. documentChangedHandler becomes initializedHandler, matching the event it backs. In the same sweep I'll fix the sibling members whose names are plainly wrong, and keep each explicit interface implementation pointing at the same underlying member. The field commandHandler becomes application and activeDocument becomes document, since those are exactly what the constructor stores. FullFilename becomes NewDocumentName and IsEditable becomes IsModified. In the other panel, IsFooterVisible becomes IsCheckedOut and IsRulerVisible becomes IsModified. The PlaceholderHandler methods get names that say what they are for.

I'll also drop the unused `var result` in the catch block. The flyout return value is never read, so calling ShowFlyout as a plain statement says what is really going on. I'm deliberately not changing the tooltip logic or the way NumericConstants indexes the array. This is a rename pass, and touching those indices would mix a behaviour change into it.

The edge cases are about keeping behaviour identical. The null check on DocumentInfo must still short-circuit before IsSaved is read. The handler is still copied to a local before the null test, so an unsubscribe at the same moment can't cause a null call. BaseDoc is still the sender. Renaming the private field doesn't touch the event accessors, apart from those accessors now naming the new field. Any other code that references the old property names, SourceControl or DocumentViewer, probably needs a look, and may include designer-generated or reflection-based callers.

A test should pin down behaviour that must not move. After a file path is set, the tooltip and footer should hold the same concatenated text for both saved and unsaved documents, and for checked-out and not-checked-out states. A subscriber to Initialized should be called exactly once, with BaseDoc as the sender. An exception during the read-only check should still show a flyout and should not propagate. IDocumentEditor.IsModified and ShowsContextTools should keep returning the same values as before.